Moving items between folders does not work when the site runs on a system whose path separator is "/", or when FilesPath in the configuration is a relative path. The folders holding a file's stored version, and the folders themselves, stay where they were on disk while the database says they have moved. Later downloads, exports or deletes then look in the wrong place. Moving a file or folder should move its directory on disk to the chosen target folder on any platform, and should create the target when it does not exist yet.

Right now MoveItem builds every disk path by joining General.FilePath, the workspace name from GetWorkspaceName, and the folder location from GetFileLocation with literal "\" characters. For a file it then adds the "ID_idate itime" directory name. For a folder it adds GetFolderName. Those strings go straight into New IO.DirectoryInfo and CurrentDir.MoveTo. On Windows with an absolute FilesPath that works. On a system where the separator is "/", each "\" is just a character in the name, so CurrentDir.Exists comes back false and the move is skipped without any error. DestDir.Create would also make a single oddly named directory. A relative FilesPath leaves the result depending on whatever the process treats as its current directory.

The other pages are being fixed the same way through a new DiskPath helper in General. It swaps "\" for Path.DirectorySeparatorChar and passes the result through Path.GetFullPath. I'll wrap each path in MoveItem with it at the point where it reaches the file system: the CurrentDir and DestDir constructors and both MoveTo targets, in the file branch and in the folder branch. I'm not changing General.FilePath itself or rewriting the joins with Path.Combine, for two reasons. First, GetFileLocation probably returns a nested location already joined with "\", so a replace is needed anyway. Second, the same "\"-joined strings probably also feed other places, like display text or values handed between pages, where they should stay as they are. Converting only at the file-system boundary keeps the change small and matches the other pages.

The file branch builds DestDir from dirPath, which is assembled earlier in the method, so it needs the same wrapping. Otherwise DestDir.Exists and DestDir.Create would still run against the unconverted string while the MoveTo target is converted, and the two would disagree. In the folder branch DestDir and the MoveTo target share the same prefix, so wrapping both keeps them consistent.

Edge cases to keep in mind. Since DiskPath replaces every "\", a workspace, folder or file name that really contains a backslash gets split into extra levels on a "/" system. That is the same behaviour the other pages will have, so at least it stays consistent. GetFullPath resolves a relative FilesPath against the process's current directory, which is probably the data folder the helper's comment describes, but I still need to check that for this deployment. MoveTo throws if the target directory already exists. Wrapping the paths doesn't change that, so a name clash still ends up in the existing error handling. The concatenation of tdr("idate") and tdr("itime") stays as it is, and it has to match the name that upload gives the version directory.

Beyond this page, the same wrapping goes into UploadFile, FileDetails, BatchUpload, DataExport and the deletes in ListUsers, so every page agrees on where a file lives. ListUsers also now passes its stored FolderID as pfolder when it redirects here, rather than the query string value. I should still check how this page uses pfolder after a move.

A test should run on a system whose separator is "/" with a relative FilesPath. It should upload a file, move it to another folder, and check that the ID_date_time directory is now under the target location and gone from the source. It should do the same for a folder whose target directory doesn't exist yet, confirming the target is created and the folder ends up inside it. Finally, it should confirm the moved file can still be downloaded from FileDetails.